Several local variables and one helper in the line/tube generator have names that say little or mislead. Examples are `tmpP`, `temp`, `num` and the `temp` prefixes. The helper named for an index actually returns a point. Anyone reading the spline resampling and tube-stitching code has to work out what each value holds before they can reason about gaps or segment counts. I want these renamed so each name states what it holds. Behaviour must stay exactly the same: same spline points, same gap handling, same tube indices. This is part of a wider naming cleanup across the project.

In the spline step, the loop over `_resamplePoints` builds a four-point window for each segment. Each of the four comes from `GetClampedIndex`, which clamps the index into the list bounds and returns the Vector3 at that position. The result of `LineUtil.BSpline` lands in `tmpP` and is appended to `_splinePoints`. In the tube stitching, the values `tempTubeVertexCount` and `tempGapIndices` are taken each iteration. Then `GetGapIndices` fills `temp` and uses `num` for the active point count, picked from the resampled spline, spline, resampled or raw list depending on the flags. It appends `num - 1` so the last point always counts as a gap.

Nothing is broken. The names just hide meaning. `GetClampedIndex` is the worst case, because it returns a point, not an index. A reader could reasonably expect an int and misread the window construction. `num` tells you nothing about being the point count of whichever list is active. The `temp` prefixes suggest scratch values, but they are the real per-iteration vertex count and gap set. I will rename the helper to `GetClampedPoint` and rename the locals to `segmentPoints`, `tubeVertexCount`, `gapIndices` and `pointCount`.

I am keeping this to names only. I could also restructure the nested ternary in `GetGapIndices` or hoist the `GetGapIndices()` call out of the stitching loop, since it is rebuilt every iteration. Either would change allocation patterns or evaluation order, though. That belongs in its own change where it can be judged alone. The "not elegant" early break on `_splinePoints.Count == _splineDiv` stays as it is for the same reason. One thing to watch: the new local in `GetGapIndices` is named `gapIndices` while the field is `_gapIndices`. The underscore keeps them distinct, and the copy through `new List<int>(_gapIndices)` still reads the field. The local in the stitching loop also becomes `gapIndices`, but it lives in a different method, so there is no clash.

`GetClampedIndex` is private static, so only this class can call it. This file is a partial class, though, so I still need to search the other `LineGenerator` parts for references before renaming. The same kind of renaming is happening in other files, so this fits the broader sweep. No public surface changes here.

A rename should leave output identical, and a test should lock that in. For fixed input points, generate spline points, resampled spline points and tube vertices and indices, and compare them before and after. The test should cover `_gap` on and off, including an empty `_gapIndices` where only the final point index is a gap. It should also exercise clamping at both list ends, where the first and last windows repeat endpoints.